Each phone spawned by the test harness gets its own temp folder somewhere in the system temp directory, apart from the folder the test app uses for its devices. So a test run's devices end up scattered and can't be found or cleaned up together. Put every phone's device folder of a run under that run's single devices folder.

In the static constructor, TestApp creates a temp subdirectory named with the "cyveto-tests" prefix and hands its path straight to the FORMSDEVICE_HOME environment variable, without keeping it anywhere. Phone, when it gets no device argument, calls Directory.CreateTempSubdirectory with "cyveto-phone". That gives a sibling temp folder that has nothing to do with the run's home. So the devices of a single run live in unrelated places, and nothing ties a phone's folder to the run it came from.

I'll keep the home path in a static read-only property, Home, set it in the static constructor before exporting FORMSDEVICE_HOME, and build each phone folder as a child of it. I considered handing Phone the value of the environment variable, but a typed property is clearer and can't be overwritten by anything else. Phone calls TestApp.Start() before it reads Home, so the static constructor has already run and Home is set. To keep folders unique I name each one "phone-" plus a Guid in "N" format, and make it with Directory.CreateDirectory. A caller-supplied device path stays as it is. A test should check that a default Phone's Device folder sits under TestApp.Home and that two phones get different folders.